Several shop tests exercise the game's calls rather than its screens, and they accept whatever the server happens to roll. The daily-reward test calls the service itself. The gacha test writes a ticket into the server's player. The gacha and ad tests only check that something was granted. A broken wheel, a wrong reward amount, or an ad button that turns on during the cooldown would all pass. The tests should go through the screens the player uses and pin the server's random picks, so they can assert exact balances. They should also cover a Home screen that is opened again while the ad countdown runs.

Today the daily-reward test logs in, sets `GameModel.Api.OnDailyRewardOpen`, and calls `GameService.Api.RequestListDailyReward()` directly. It creates the `DailyRewardControler` board only afterwards, to check that the board's `OpenDailyReward` is the model's callback. The gacha test calls the gacha requests, then checks only that gems dropped to at most 75 and that the model agrees with the server. It then forces `game.Me.Ticket = 1` under the world lock before spinning. The ad test records the sum of gold, gems and spins and the count of special items, and checks only that one of them grew and that the model agrees with the server's gold and spins. None of these follows what a player actually does, and the loose checks exist because the server picks rewards at random.

For daily rewards I want the board to be the thing that asks. Creating `DailyRewardControler` sends OPEN_DAILY_REWARD on its own. The board's day buttons are prefabs, so I'll replace the model's callback after creating the view, which keeps the reply at the spot where the board would build its days. That makes the old wiring assertion redundant, so I drop it.

The randomness is the real obstacle. Rather than writing reward results straight into the server's player, I'll control the draw itself. A small helper searches for a seed whose `new System.Random(seed).Next(n)` equals the wanted index. It then installs that `Random` as `World.Random` under `World.Lock`, so it doesn't race the server thread. This assumes the server makes exactly one `Next(n)` call per reward pick, with n being 6 for the gacha table and 4 for the ad rewards. That is probably true, but if a draw ever happens in between, the helper will quietly pick wrongly, so it is worth checking the handlers.

With the picks fixed, the gacha test can go through the spin screen. I create a `SpinView` and give it a "SpinAnimation" child as the scene has, then force pick 5 for OPEN_GACHA, which gives a ticket. Since this is the first ticket, the wheel should switch: `ObjSpinHaveTicket` turns on and `ObjSpin` turns off. Then I force pick 0 for OPEN_GACHA_VIP. The exact results follow from the costs: 100 gems minus 10 minus 50 leaves 40, gold goes to 55000, and `Me.Ticket` is 1 through the model. That ticket is earned, so the manual `Ticket = 1` goes away. One edge case: the first-ticket switch probably depends on `GameConfig.IsHaveTicket`, which is static. It has to be reset between tests in `TestGame.ResetGame`, or a later test would start with the ticket wheel already shown.

For the ad I force pick 0, which gives 5000 gold, so gold in both the model and the server should be exactly 10000. I also want to cover the cooldown bug on a fresh screen. While the countdown runs, `GameConfig.InfoTimeAd.IsOpenAd` should be false. A second `OpenAdControler`, standing in for the next Home scene's button, must stay non-interactable even after a second passes and its ad loads.

After the 301-second advance, it is that new button, not the old one, that must become interactable. The tests should pin these points: exact balances after each reward, the wheel switch on the first ticket, and the ad button staying off for a new screen during the countdown and turning on when it ends.